The level-progress data code no longer compiles against the rest of the project. The persisted-key names, the analytics version constant and the service accessors have been renamed elsewhere, and this code still uses the old names. Level stars, the last unlocked level and the last entered level must keep being saved and loaded exactly as before under the current names. The map screen also needs a way to ask which area a given level belongs to. A level that sits in no area's range should count as being in the last area, so callers always get a usable area.

Right now the level data code reads and writes its progress through three PlayerPrefsKeys constants: SAVE_LEVEL_DATA for the encoded star dictionary, SAVE_LASTLEVEL for the highest unlocked level, and SAVE_LAST_ENTERLEVEL for the level the player last entered. When the last level advances, it also tags an analytics parameter with BallGameDefine.GameVersion. The key holder and the define class now use different names: LevelStars, LastLevel, LastEnterLevel and SCVersion. The neighbouring files are moving to the same naming, for example Game.EventMgr, Game.DataPool, PlayerPrefsKeys.DiamondCount, and LevelIndex and StarCount on LevelData. So the cause here is plain drift. Nothing in the logic is wrong, but the references point at names that are going away.

I'll keep this to a rename of each reference, because the behaviour around them has to stay exactly as it is. The save path still encodes the string before writing it. The load path still returns early when the key is missing, and still decodes before parsing. GetLastLevel still seeds the value "1" on first call, and int.Parse still throws on text that does not decode to an integer. The analytics events still fire before the new last level is written. The unlock-all path still writes the FubenCity count as the last level. I'll leave the stray space in the unlock-all SetString call as it is, since it is only cosmetic. One point still needs a look in the keys class: the string values behind the new constant names should match the old ones. If they don't, existing installs would quietly lose their stars and unlocked levels, and a plain rename on my side cannot catch that.

The new piece is an area lookup by level. The map screen probably needs it to place or highlight the current region. DataTable.GetFubenArea() returns a non-generic collection of DictionaryEntry cells, and each cell's value is a Tab_FubenArea with cityidbegin and cityidend. I'll walk the entries and return the key of the first area whose inclusive range holds the level. I could instead derive the area from fixed-size level blocks, but that would bake in an assumption the table itself does not promise. Reading the table ranges keeps the data as the single source of truth.

There are several edge cases. Both range bounds are inclusive, so the first and last level of an area both belong to it. A level outside every range falls back to GetFubenArea().Count. That only means "last area" if area keys run densely from 1 to Count, which I should confirm against the table. Iteration order over a hashtable-like collection is not guaranteed, so overlapping ranges would give an arbitrary answer; the data probably never overlaps. The cast to int on cell.Key assumes the keys are boxed ints. An entry whose value is not a Tab_FubenArea would become null after the as-cast and throw.

Beyond this file, the other callers of the old key names and of GameVersion have to move in the same change, or the project will not build. The diamond, gift and life code touched alongside this already does that. The stale using directives being dropped elsewhere are part of the same cleanup.

A test should round-trip the star dictionary through save and load under the new keys. It should check that a fresh install reports last level 1, and that an entered level is returned once stored. For the lookup, it should check that the begin and end levels of an area map to that area's key. It should also check that a level past every range returns the area count.